The fallback that hands performer resolution over to the select-from-role implementation stores it in a local called `delegate1`. That name is opaque and reads like the C# keyword `delegate`. Readers of the GetMarkup and Process paths should be able to see at a glance what the fallback is. The rename should change no behaviour.

In this file, both GetMarkup and Process check `customPerformerResolutionProcessed`. When no custom resolution has run, they create a `PerformerResolutionManagerSelectFromRoleImpl` in a local named `delegate1` and return the result of its GetMarkup or Process call with `theContext`. The name says nothing about what the object does. The trailing digit also suggests there are other delegates, and there are none. I will rename it to `selectFromRole`, which matches the type and the log wording "select from role implementation" used elsewhere. I am only renaming and not extracting a shared helper, because the fallback is a single construction and one call, so a helper adds indirection for no real gain.

The sibling class uses the same pattern in its empty-GetPerson branches, so I rename it there as well to keep the code consistent. Its Process branch discards the return value. I leave that as it is, because this change is only about names. Since the rename is purely local, existing tests should pass unchanged, and I will also check that the build is clean.